In the character-name check inside Panel_SelectCharacter's ban-list loops, a local called `name` holds the lowercased input. It reads like the raw name and can be mistaken for, or clash with, other `name` identifiers. I want it renamed so its meaning is clear, with the check behaving exactly as before.

In both ban-word checks, the loop runs over CYVATIX.TBL.Table_Ban.Data._list. On each pass it lowercases inputName.value into a local called `name`. It then tests whether that string contains the lowercased _van_name of the ban entry. On a match it shows string 128 and clears the input. The name `name` is too generic. It hides the fact that the value is already lowercased, and it is easy to confuse with a member or other identifier of the same name. This is a naming problem, not a logic bug.

I will rename the local to `lowerName` in both loops and touch nothing else. Hoisting the ToLower call out of the loop is tempting, but it is a separate change and I am keeping this one behavior-neutral. A similar cleanup is happening elsewhere, such as `igras_a` becoming `current_igras`. A test should confirm that a name containing a banned word in any letter case is still rejected and the input cleared, and that a clean name still passes.